Several XML doc comments in the EpcRegister code name parameters that the methods do not have. Examples are "value" where the parameter is rawValue, "registerAddress" where it is registerName, and "address" on registerAddressToString. The compiler flags these mismatches and the generated API docs and IntelliSense show wrong or missing parameter descriptions. The param tags should match the real parameter names so documentation is accurate and the warnings go away.

The EpcRegister constructors taking an int address and a ulong raw value, a RegisterName and a ulong, and a RegisterName and a String each have param tags that don't match their signatures. The first documents "value" instead of rawValue. The second documents "registerAddress" and "value" instead of registerName and rawValue. The third documents "registerAddress" instead of registerName. The static registerAddressToString has a tag for "address" while its parameter is registerAddress. Because the names don't line up, the C# compiler emits XML-comment warnings and tooling drops or misattributes the descriptions.

The fix is to correct the name attributes only. The description text already fits, except that the registerAddressToString tag is empty. I'll leave that empty rather than invent wording. Renaming the parameters to match the comments would be the other route, but that would break callers using named arguments, so the comments change and the code stays put. Nothing behavioral changes, so there's no runtime test. The check is a build with documentation output that shows no param-mismatch warnings for these members. Other members in the file probably deserve the same look.